The battle tests only pass because the shared battle setup starts the world with a fixed seed. The hook test assumes the walrus always comes in on the left. It drives the Left Hook and checks hard-coded left-side positions. Under any other seed, or with no seed at all, the walrus can spawn on the right and the test fails for reasons unrelated to hook behaviour.

I want the battle tests to run without a pinned seed. The hook test should check the same catch, score and cooldown behaviour whichever side the enemies come from, so it guards the feature rather than one particular random layout.

The `Battle` helper calls `World.Start("Loading", save, seed: 3)`. Every test built on it therefore sees one spawn order and one set of spawn sides. The hook test leans on that. It asserts the Left Hook has entered and sits at (-7.5, 0, 0). It steps until the walrus's |x| is at most 5, then drags "Left Hook" onto it. It picks a second enemy once the walrus is far enough from the hook, drags the left hook again, and expects the hook at (-10.5, 0, 0) during cooldown and back at (-7.5, 0, 0) afterwards. None of that holds if the walrus appears on the right. The seed hides the assumption instead of testing the behaviour.

I'll drop the seed argument from `Battle` so the start presumably becomes nondeterministic. Each test then has to make its own assertions side-agnostic. Swapping in a different fixed seed would only move the fragility somewhere else.

For the hook test, I'll first assert that every `Hook` has `entered` and sits at |x| == 7.5. That covers both hooks without caring which is which. Once the walrus is on screen, I'll read its x to choose a side: below zero means "Left", otherwise "Right". I'll fetch that side's hook and record its position as `rest`. Every later check uses `rest`. The cooldown position becomes -10.5 or 10.5 depending on the sign of `rest.x`, and the final check compares against `rest` rather than a literal vector. The Sushi test's three position and parent checks fold into one tuple assertion. That is cosmetic and keeps the file's style consistent.

The harder part is what happens between the two drags. Before, the test picked a second enemy only once the walrus's distance from the hook was over 1.5, which was a proxy for "don't catch the wrong thing". After the walrus arms the hook, the armed hook stays with the finger. If it is left sitting in a lane, it could snag whatever passes. Instead of filtering enemies by distance, I'll drag the armed hook onto that side's plate to park it off the lanes. Then any other on-screen enemy will do as the next target.

I'll also stop stepping until the walrus is within |x| ≤ 5 and drag straight to it once it is on screen. I'll shorten the post-drag wait from 0.5 to 0.2 so the armed-state check happens soon after contact. Both still need a look across seeds, because the walrus's position at drag time now varies.

The test still has to pin down the following. After the walrus drag, the walrus is a Walrus with its collider enabled and not paused, and the hook is armed. After the second drag, exactly one enemy is paused, has its collider off and is not leaving. The hook is disarmed and sits where the caught enemy is. After half a second, the caught enemy is inactive and the hook is in its cooldown spot on the matching side. The score goes up by 20, the scorpion challenge count by one, and the breakdown records one enemy of the caught type. After `Hook.COOLDOWN`, the hook is back at rest.

Because the start is no longer seeded, I'd run the suite repeatedly. The other battle tests in the file also need checking for any seed-dependent positions before I call them safe.